After an Excel report export, the Excel process that was started for it is sometimes left running instead of being killed. The cleanup should reliably kill the Excel instance this export launched, because leftover Excel processes pile up on the client.

Right now the code creates the Excel instance with new ApplicationClass() first and only afterwards records dateStart from System.DateTime.Now. Later, the cleanup kills any process whose p.StartTime.Ticks is strictly greater than dateStart.Ticks and less than dateStop.Ticks. Because the Excel process starts before dateStart is taken, its start time usually falls before or on the window's lower edge, so the strict comparison skips it and the process survives.

I move the timestamp so dateStart is captured before ApplicationClass is constructed, which puts the Excel launch inside the window. I also relax the lower bound to >= so a process whose start time lands on the same tick as dateStart, given coarse clock resolution, is still caught. I keep the time-window approach rather than reworking how processes are found. The window will still include any other Excel started by someone else during the export; that is accepted. A test should check that after an export no Excel process started during the export remains running.